When the map opens again, scroll elements added earlier can still move the level panel. Only the receivers of the last element added seem to be unhooked, so a drag on an older element scrolls a panel that should have let go of it. Reopening the map should stop every previously added element's receivers from dragging the panel.

In ScrollPanel, adding an element with receivers subscribes each receiver's onHoldingBegin, onHolding and onUp to the panel's handlers. When the extra-receivers list exists, it does not collect them: it assigns `_additReceivers = receivers`, replacing whatever was tracked. So the tracked list only ever holds the most recent element's receivers. The unhook loop, which probably runs when the map is reopened, then removes handlers from that one list, and every older receiver stays wired to the panel. The fix is to append each element's receivers to the tracked list with AddRange instead of replacing it. After unhooking, the list should be cleared so it does not keep growing and the same receivers are not unsubscribed again later. I prefer a single accumulated list over tracking receivers per element, because the unhook loop already walks one list.

A test should boot, go to the map, and add two elements to the map's levelPanel, each with its own receiver. It should then reopen the map and drag on the first receiver. It should check that the panel's local x stays at 0 and that the panel still reports two elements.